The class schedule window currently shows only the head teacher's and class's lessons at the top and the weekly grid below. Users can look at a class's timetable but cannot rearrange it. They have to drag a movable lesson (one that is neither fixed nor locked) to another time slot, which swaps it with a movable lesson already there. They also need to pull a lesson out into a visible list of lessons still waiting to be placed, and drag lessons from that list back into the grid. Without this, hand-adjusting an automatically generated timetable is impossible from this screen.

Right now the designer file for this form builds a split container with two parts. SquadLsnGrid sits in the top panel as a read-only grid. The squadDataGrid1 timetable view (a TeacherScheduleViewGrid) fills the bottom panel. The cells already respond to click and double-click, but nothing lets the user pick up a lesson and place it somewhere else, and no list shows unplaced lessons. The form is 472 wide, which leaves no room beside the timetable for anything else.

The behaviour itself lives in the form's code file and in the schedule engine. The engine gains IsClash and MoveAct with swap support, and the code file gains BeginDrop, SwapAct, CellMouseDown and DropMouseUp. The designer side needs somewhere for unplaced lessons to appear and to be dropped onto. I'll add a second DataGridView, ToBeArrangedGrid, to Panel2 docked Right with a width of 200, and leave squadDataGrid1 docked Fill so it takes whatever is left. I considered putting the waiting list in the top panel next to SquadLsnGrid. That panel's SplitterDistance is 75, far too short for a list, and the list also works best as a drop target right next to the grid the lessons come from. I widen the client area from 472 to 672 by 353 to 453 so the timetable keeps roughly its old width. The split container, SquadLsnGrid and the toolbar widths follow the new size.

The new grid is configured like SquadLsnGrid: read-only, no user add/delete rows, row height 23. It also gets MultiSelect false and FullRowSelect, because a drag starts from exactly one row that stands for one lesson. Its MouseDown goes to ToBeArrangedGrid_MouseDown to start a drag from the list. Its MouseUp goes to the same DropMouseUp handler that the timetable cells use, so one routine decides where the lesson lands. A single mouse-down/mouse-up pair is simpler than the WinForms DoDragDrop machinery and matches how the cells are already wired with MouseEventHandler. It needs BeginInit/EndInit alongside SquadLsnGrid's, and a field declaration next to the other grids.

I also hook FormClosing to SquadScheduleEditFm_FormClosing. Once this window can change lesson times, the engine can hold unsaved moves when the user closes it, so the form needs a chance to react on close. What exactly it does there, probably prompting to save or cleaning up the edit state, goes in the code file. Since that handler and ToBeArrangedGrid_MouseDown are referenced from the designer, they must exist there or the form won't compile.

Edge cases mostly belong to the drop logic, but the layout affects them. With the list docked Right and the timetable on Fill, the Controls.Add order inside Panel2 matters for docking. The Fill control must end up laid out after the Right-docked one so it doesn't sit underneath it. The Location of 472,0 and the timetable size of 472 by 343 only hold the designer's initial state, and docking recalculates them at runtime. Panel2MinSize stays at 125.

To test: the form should open with the waiting-list grid on the right showing unplaced lessons. Dragging a free lesson onto an allowed cell should move it, or swap it with a free lesson in that cell. Dropping a lesson on the list should remove it from the timetable. A drag that starts on the list and ends on a permitted cell should place it. Fixed or locked lessons must not move. Closing after changes should go through the closing handler and not lose the moves silently.